The morphology kernel page of the property sheet does not work yet. Choosing a shape from the radio menu, restoring the selected shape from the current properties, clearing the kernel preview and drawing the kernel all throw NotImplementedException. As a result, the user cannot switch the structuring element's shape or see what it looks like. Picking a shape should store it as the argument's value and show that shape's page. The preview picture box should show the kernel at the variable's current shape and size, so users can see what the morphology operation will apply.

Right now four members of this sheet class throw NotImplementedException: SubmenuType_ChangeEvent, SelectShapeFromCurrentProperties, ResetKernelImage and DrawKernel. Nothing crashes until someone touches the shape menu or the preview, and then it crashes straight away. The sheet already has the pieces these members need: currentVariable_, argumentNode_, menuType_, propertyPageNodes_, kernelSrc_, kernelImagePictureBox_, and the ChangePage/SelectPage helpers.

For the radio handler, the radio item's Text is the shape name and its Tag is the page node. So the handler writes the Text into the variable with Viz.AnyVariable.Set and then calls ChangePage with the Tag cast to int. SelectShapeFromCurrentProperties does the reverse. It reads the stored name back and hands it to SelectPage with menuType_, so the menu matches the engine's value. I am relying on SelectPage having a string overload that matches by name. I should check that before relying on it.

For the preview, the simplest way to draw a kernel is to let the morphology engine draw it. I reset kernelSrc_ to a 101×101 UInt8 image that is black except for a 255 centre pixel. Dilating that pixel once by the kernel stamps out exactly the kernel's shape. This beats drawing each shape by hand, because the preview then always matches what the engine really applies. It needs its own Viz.Morpho instance, which I keep as a field. In DrawKernel I look through propertyPageNodes_ for the page whose catalogue Name equals the stored shape name. That page's index is used as the shape id, so the page order has to match the engine's shape enumeration, and I should confirm that it does. I then find the child named "Size" and pass its value as both width and height. I use operation 1 for dilation, though I should check that constant, and one iteration. Then I draw into the picture box's Bitmap and invalidate it.

Edge cases. If the stored name matches no page, or the page has no "Size" child, SetShape is never called and the morpho keeps whatever shape it had. Apply dilates kernelSrc_ in place, so ResetKernelImage has to run before each DrawKernel, or the dilations will pile up. The callers need checking for that. A large size could also reach past the 101-pixel frame and be clipped.

Tests should check that choosing a radio item writes its text into the variable and builds that page, and that SelectShapeFromCurrentProperties selects the page matching the stored name. They should also check that after a reset and a draw, the preview's lit region grows with Size and stays centred, and that a reset leaves exactly one lit pixel.